The reference-walking assembly verifier has two problems. When an assembly meets the minimum version, any issue already recorded for its path is cleared, and that includes a signature issue, not just an earlier rollback. Also, if any referenced assembly cannot be loaded, the exception stops the whole walk, so the remaining references are never checked. The wanted outcome is that meeting the minimum version clears only an earlier rollback note, and that a reference which cannot be loaded or checked is recorded as an issue while the walk carries on.

In VerifyReferencedAssembly, the version check has two outcomes. If the assembly's version is below the expected minimum from PEVersions, a "rollbacked to" message is added under the manifest module's path. Otherwise the else branch calls RedeemSecurityIssue on that path without any condition. The comment explains the goal: an old copy was checked first and then replaced, and the note should go away once the right version shows up. But SecurityIssues holds one message per path. So the unconditional redeem also erases a signature issue recorded for the same file, including one recorded earlier in the same call. Separately, the reference loop calls Assembly.Load directly, and the comment above it says a reference that cannot be loaded throws and ends the whole walk.

I considered splitting issues by kind into separate collections. That would reach into AddSecurityIssue, RedeemSecurityIssue and everything that reads SecurityIssues, which is too much for this fix. Instead I redeem only when the stored message contains "' rollbacked to ", the exact text the rollback branch builds. That ties the two branches together, so if the rollback message ever changes, the check has to change with it.

For the loop, each reference gets its own try. A failure is recorded under refAssmName.FullName, because there is no loaded module path to use as the key. Since the recursive call sits inside the same try, an exception thrown deeper down is attributed to the reference at this level. Because that key is not a path, the SecurityIssues.ContainsKey check will not stop a retry the next time the same reference appears. I still need to check how AddSecurityIssue handles a key it already has. The project has a second copy of this routine with the same logic, and it needs the same two edits plus an updated doc comment. Tests should cover three cases. First, a badly signed assembly at an acceptable version keeps its signature issue. Second, a rollback followed by an update is cleared. Third, an unloadable reference is recorded while its sibling references are still verified.